In the rebar curve component, the local flag that marks a curve as bad when no edge-vertex polygon could be built is called `repaired`. That name reads as the opposite of what happened. It should describe the fallback to the raw curve, so the bad-output logic is easy to read correctly.

Right now `RepairToVertices` returns null when it cannot build a vertex polygon. In that case the code duplicates the raw curve and sets `repaired = true`. Later the bad list gets `!seamOk || repaired`. So a true value means the repair failed and we fell back to the unrepaired curve, but anyone reading `repaired` would assume the opposite and probably misread the bads output as "flag curves that were successfully fixed". The comment above already says the raw curve is used and flagged. The variable name is the only thing contradicting it.

I'll rename it to `fellBack` in the declaration, both branches, and the final `bads.Add`. Inverting the meaning would mean touching the boolean logic and risk changing behaviour, so I won't do that. Behaviour stays identical. A test only needs to confirm that a curve which can't be converted still comes out flagged bad, and that a clean closed curve with a successful seam change does not.